The order-status panel and neighbouring order controls are hard to read because type names carry their full namespace even where a short name works, for example the order model, the order-state and delivery-type enums, and a few WPF types. The same style of qualification is applied unevenly across these related files. I want the redundant qualifications gone so the code is shorter and consistent, with no change in behaviour: the same panels must show for the same order state and delivery method, and the dependency properties must register exactly as before.

The status control registers an OrderInfo dependency property typed as Raldalin.RetailPos.Common.SaleOrderInfoModel, and its getter casts to that full name. Further down, the visibility update compares the incoming state against Raldalin.RetailPos.Common.EOrderState members and OrderInfo.DeliveryMethod against Raldalin.RetailPos.Common.EOrderDeliveryType members. NoPay shows the wait-for-payment panel. NotYetShipped shows either the pick-up panel or the ship panel, depending on SelfMention or Delivery. Cancel, Shipped and Complete each show one panel. The logic is fine. The problem is only that every line repeats the namespace, which makes the conditions hard to scan.

I am dropping the Raldalin.RetailPos.Common prefix and writing SaleOrderInfoModel, EOrderState and EOrderDeliveryType directly. For this to compile, the file needs a using for Raldalin.RetailPos.Common. The class sits in Raldalin.RetailPos.UI, which does not make Common visible by itself. I need to check the usings at the top and add the directive if it is missing. I am leaving the System.Windows qualifications on DependencyProperty, PropertyMetadata and Visibility alone here and limiting this pass to the Common types. A broader sweep can come later if wanted.

The main risk in shortening names is binding. If a type called EOrderState, EOrderDeliveryType or SaleOrderInfoModel also exists in Raldalin.RetailPos.UI, or in another namespace this file imports, the short name resolves differently. A type in the enclosing namespace wins silently. A clash between two imported namespaces gives an ambiguity error. I will search the solution for those names before relying on the short forms. The registration string "OrderInfo" and the owner type stay the same, so XAML bindings to the property are unaffected.

The neighbouring controls get the same treatment. In the tab item, ProductInfoProperty is built with PropertyMetadata((PropertyChangedCallback)null). Dropping the cast to plain null still picks the PropertyChangedCallback overload, because a delegate type is a better match for null than object. The metadata therefore stays as it was, and it matches the form the status control already uses. In the list item, System.Windows.Thickness on the image margin and System.Windows.RoutedEventArgs on Detail_Click become Thickness and RoutedEventArgs. Those files probably already import System.Windows, since they refer to UserControl, DependencyProperty and similar types unqualified, but I will confirm that when I edit them.

None of this touches behaviour. Only the comparisons are retyped, so the visibility rules still depend on the same state and delivery-method values. The image loop still adds each picture before checking the count and stops once StackImage holds five or more children. Detail_Click still navigates to OrderMiniDetailView and calls SetCode with an empty string.

The main check is that the solution builds with no ambiguity errors. A regression test on the status control should pin the outcome table. Setting OrderInfo with DeliveryMethod SelfMention and state NotYetShipped shows only StackPayWaitSelf. Delivery with NotYetShipped shows only StackPayWaitMail. NoPay, Cancel, Shipped and Complete each show exactly their single panel. For the tab item, a test that ProductInfoProperty's default metadata has a null default value would not catch an overload surprise.